The Loaded handler of the DeviceCalibrationNucleicAcid_2 calibration screen is hard to maintain. The fields and handlers it touches have meaningless names, so one can't tell which holds the config path, the axes, tips and grippers components, or the selected channel, or which methods are the status loop and the signal handler. Reviewers have to cross-reference declarations to follow a method that should read top to bottom. I want this handler to use descriptive names for all of these, with the screen behaving exactly as it does today.

Today the Loaded handler builds the calibration config path from the model type and stores it in ydA9anehYL. It pulls "Axes_0", "Tips_0" and "Grippers_0" out of the component dictionary with an as cast into YFD9Q36vou, gFt9smQaQn and Rrl9HMbCNQ. It builds the channel list from gFt9smQaQn.TipsAll and stores the 1-based channel in q8ODvVn8Qe. It starts ThreadCb as a long-running task and unregisters then re-registers sLS92ZQCsy as the signal handler. The logic is fine. The names say nothing, and the comments have to make up for it.

Renaming the underlying fields in one sweep would touch every partial file of this class at once. Instead, the partial that holds the shared fields now has a region of readable aliases over the same storage. The component fields become _axesComp, _tipsComp and _grippersComp. Aliases such as axes, tipsComp, gripper_comp, configFilePath and channelSelectId read and write those fields, and RefreshStatusLoop and OnSignalChanged forward to ThreadCb and sLS92ZQCsy. So in this handler I only swap each opaque name for its alias. Other files can move over when they are next edited.

The aliases differ in one way I have to respect. Some have setters and some are getter-only. gFt9smQaQn and Rrl9HMbCNQ are now read-only views, and so are axesComp and grippersComp. The assignments here must therefore go through axes, tipsComp and gripper_comp, which do have setters. configFilePath and channelSelectId also have setters onto ydA9anehYL and q8ODvVn8Qe. Every write lands in the same storage as before, so the other handlers still see the components. GrabHome_Click reads Rrl9HMbCNQ, and the channel action reads gFt9smQaQn and YFD9Q36vou.

Behaviour at the edges stays as it is. If a key is missing, the field keeps its previous value. If the entry has another type, the as cast gives null. The channel list still dereferences tipsComp.TipsAll, so a missing "Tips_0" still throws there. That is existing behaviour and outside what this rename should touch. The channel id is still SelectedIndex + 1, so an empty combo still gives 0. RefreshStatusLoop only calls ThreadCb, so the loop still runs with TaskCreationOptions.LongRunning.

The signal handler needs care. Unregistering removes a delegate only if it matches the registered one, which for an instance method means the same target and the same method. Here both calls now use OnSignalChanged, so the unregister-then-register pattern still leaves one subscription when Loaded fires again. But the method is now OnSignalChanged rather than sLS92ZQCsy. If any other place registers or unregisters sLS92ZQCsy directly, for example on window closing or unload, that call would no longer match. I need to search the class for every use of sLS92ZQCsy with the handler calls and switch them to OnSignalChanged too. Otherwise a stale subscription could keep the control alive after it closes. The same check applies to anything that compares delegates to ThreadCb.

A test should pin down several things. The config path ends in "CalibrationConfig_" plus the model type plus ".json". After Loaded, the components set through the new names are visible through the old getter-only names. channelSelectId equals the combo's SelectedIndex + 1, and the channel list runs from "1" to TipsAll. Firing Loaded twice leaves exactly one signal subscription, and closing the screen removes it.